On a freshly created user database, cancelling in the user manager (which rolls back) wipes out the built-in admin, maintenance and operator accounts, leaving no one able to log in. A rollback on a new database should leave those default users in place.

The constructor seeds the master, maintenance and default operator users. If any had to be queued, it calls Commit, and only after that does it subscribe OnCommitted to the Committed event. So the first commit of the defaults never reaches the handler. That handler is probably what clears the pending-add bookkeeping in _usersAdded once changes are saved. Because it is skipped, the defaults probably stay marked as uncommitted additions, and a later Rollback removes them from _users.

The fix is to subscribe right after _usersread is set, before seeding, so the constructor's commit goes through the normal path. I prefer this to clearing the lists by hand in the constructor, which would copy the handler's logic. I still need to check that OnCommitted does not depend on TalrenixUser, which is assigned only later. An existing database that already holds the defaults skips the commit and is unaffected. The test should roll back on a new database with a pending add and then assert that exactly admin, maintenance and operator remain.